The existing settings tests only check values within a single running session. Nothing shows that a setting the user saves, such as the trades background colour, is still there the next time the program starts. That round trip is what users rely on. It depends on the config file that ships with the exe, and it can break silently. I want a test that saves a setting, starts the program fresh, and checks that the saved value is read back.

The nearby test changes Properties.Settings.Default.AdminMessageColor and restores the old value in a finally block. It stays inside the test host's own process, so it never writes or reads user.config through the program's own configuration. User-scoped settings are stored by a path derived from the running exe and its config. When the test host is the entry point, a save and a later read would go to the wrong place. Such a check proves nothing about a real restart.

To imitate a restart, I will start WindowsApplication.exe in its own AppDomain. Its ApplicationBase will be the test output folder and its ConfigurationFile will be WindowsApplication.exe.config, so settings resolve as they do for the shipped program. ExecuteAssembly blocks on the message loop, so it runs on a separate thread. AppFixture.WaitFor polls through DoCallBack until Application.OpenForms has a form. The test step then runs through DoCallBack. Shutdown invokes Application.Exit on the first form, and then the thread is joined. A second AppDomain is simpler than spawning a separate process, and it lets me return values through SetData/GetData.

The first run sets TradesBackColor to Yellow and saves it. The second run reads the value through a fresh Properties.Settings instance, not the cached Default, and stores it with SetData. It then calls Reset so the user's stored file is not left dirty. The test asserts that the value read back equals Color.Yellow. Color is serializable, so it can cross domains. This needs System, System.IO and the Uri CodeBase path.